Changing a program slot, recalculating, or switching fitting mode in the app currently pops up a data-logging UPL warning dialog. It interrupts the user with no benefit. Those actions should finish without the dialog, and the UI tests should expect that.

Today the test that sets P1 to Speech expects a second dialog after `buttonOK` on the program form. It registers `JobSteps.Reply.To<FormDataLoggingUPLWarning>` with an empty handler. The recalculation and custom-fitting-mode tests do the same, but their handlers click `buttonOK` on the warning. Their comments tie the warning to the simulated pair's learning of client preferences. Once the application stops raising `FormDataLoggingUPLWarning` after these program and fitting changes, the extra reply would never be used. That would probably make `JobSteps.Answer` fail or hang waiting for a form that never appears.

The production change that suppresses the warning lives elsewhere and still needs a look. Here I drop the expected reply so `JobSteps.Answer` handles only the program form. The assertion that P1's type becomes `ProgramTypeBaseType.Speech` stays and confirms the change is still applied without the dialog. The sibling tests also lose the reply and the comments that mention learning. I should check that no other test still expects this warning.